When a joystick read fails, for example because the device was unplugged, the joystick keeps reporting the last position it had before the failure. That can leave axes stuck deflected or a hat still pressed, which drives whatever is listening. A failed read should instead report the joystick as centred, with no hat direction.

At present the polling code sets m_pjiex.dwFlags to JOY_RETURNALL and calls joyGetPosEx, but it ignores the return value. If the call fails, m_pjiex keeps whatever the last successful read put there. The code below then subtracts the home position from those stale raw values and reports them as current. So a disconnect freezes the stick wherever it happened to be. The fix is to compare the result against JOYERR_NOERROR and, on failure, overwrite the structure with neutral values before the existing conversion runs. The six axes (X, Y, Z, R, U, V) each get cJoystickHomePos, so after the subtraction they come out as zero. dwPOV gets 0xFFFF, the standard winmm value for a centred hat, which I add as a JOY_POVCENTERED constant.

I reset the raw struct rather than adding a separate branch at each place the fields are read. That keeps the downstream math and any other readers unchanged. Buttons are left alone; dwButtons probably needs a look to decide whether it should also be cleared. A test should make the call fail and check that every axis reads zero and the POV reads as centred.